The accounting relay reads its own address from NORVAFEN_ACCOUNTING_RELAY_URL and quietly falls back to a hardcoded production host. The relay is actually an API of the NorvaFen Cloud service the PC is enrolled with. It should use the same cloud setting, NORVAFEN_CLOUD_SYNC_URL, so the two services never point at different servers.

Right now ServiceUrl reads NORVAFEN_ACCOUNTING_RELAY_URL. If that is blank it falls back to a hardcoded production address, otherwise it trims the value, and either way it makes sure it ends with a slash. So an operator who points the PC at a different cloud through NORVAFEN_CLOUD_SYNC_URL still has the accounting relay talking to production. The relay lives on that cloud service anyway, so it should not have an address of its own. I could keep the separate variable and just default it to the cloud URL, but that keeps a second knob that can drift. Instead I'll use Cloud.CloudApiClient.RequireServiceUrl(), which probably fails loudly when the cloud URL is unset rather than guessing a production host.

I'm appending "/" myself, which assumes RequireServiceUrl returns the URL without a trailing slash. I need to check that it trims, or relay requests will get a double slash. The hardcoded fallback and the old variable go away, so deployment docs that mention NORVAFEN_ACCOUNTING_RELAY_URL probably need updating. A test should pin down that ServiceUrl equals the cloud URL plus exactly one slash, including when the configured value already ends in one. It should also check that an unset cloud URL gives the same error as RequireServiceUrl.